The results-view controls, the energy demand profile among them, cannot currently serve as image sources for whatever exports or reports results pictures. They also carry no record of which results they display. They should be usable as producers of chart images and should carry their results context, so that output can be generated and labelled consistently across all result views.

Today EnergyDemandProfileUserControl implements UserControlBase, IEnergyDemandProfileView and IResultsUserControl. It exposes chart and table save flags such as SaveChartIsAllowed, which pass through to chaMain. It has no image-producer role and no place to hold the results it belongs to. The sibling controls (ProductivityChart, DailyGraph, LoadCurve) are getting the same treatment. I want this one to match them: it should implement IDisposableImageProducer from Presenters.Library.DisplayControl and expose a settable ResultsInfo auto-property. The interface probably requires that property, which is why each control gains it. I use the namespace-qualified interface name here rather than adding a using, as LoadCurve does.

Pulling in the presenter's DisplayControl namespace risks an ambiguity with the Infragistics ChartType. So I add an explicit alias to Infragistics.UltraChart.Shared.Styles.ChartType, as ProductivityChart and DailyGraph do. Any other members the interface demands still need a look, and so does anything that references the renamed enums in this file. A test should check that the control can be treated as an image producer and that ResultsInfo round-trips.